The component that tracks the level number, the zombie kill count and per-character state is called just `Status`. That name is too generic. It does not say what the component is for and is easy to confuse with other things. It needs a descriptive name, with every level script behaving exactly as it does now.

Right now the patrol script reads the static `Status.currentlevel` to decide what happens when a patrol reaches its goal. On level 4 it starts `aiShooting` shooting the player, if `aiShooting` is present. On level 5 it does the same only if `CivilianToShootAt` is also set. On level 11 it turns on random shooting. Other scripts depend on the same class: the car blast, the kill counter, the zombie target, the pause/restart path that builds "level"+currentlevel, and several `GetComponent<Status>()` calls and typed fields. A rename is all-or-nothing. Every static access, field type and GetComponent call has to move to the new name in one go, or the project stops compiling.

I'm renaming rather than wrapping the old class. An alias would keep the vague name alive. The risky part is Unity serialization. The script's file name must match the class, and its .meta GUID probably needs to stay the same so prefabs and scenes keep the component. I still need to check that. To verify, the project should compile with no `Status` references left. Levels 4, 5 and 11 should trigger shooting as before, and restart should still load the right level.